The QA button still fetches its info through the old command and status names (cs.CMD.CS_CMD_GET_QA_INFO_REQ, cs.EnmStatusCode.SC_CODE_SUCCESS). The protocol definitions have moved to a unified command enum and success code. This button needs to build and work against the current protocol, as the other network callers now do.

PullInfo sends a CSGetQAInfoReq through the business server. The command id comes from cs.CMD.CS_CMD_GET_QA_INFO_REQ. The callback deserializes CSGetQAInfoRes only when the result equals cs.EnmStatusCode.SC_CODE_SUCCESS. Other callers, such as the ping indicator, the building menu, the integral mall and the legion manager, have moved to cs.EnmCmdID.* for commands and ENM_STATUS_CODE_SUCC for success. So the old names here probably no longer exist in the regenerated protocol, and this file would stop compiling.

The fix is a one-to-one rename: cs.EnmCmdID.CS_GET_QA_INFO_REQ for the command and ENM_STATUS_CODE_SUCC for the check. The request, the callback signature and the deserialization stay the same. I keep the fully qualified cs. prefix to match the rest of this file.

A quick test should check two things. The request goes out with the new command id. A success result still leads to deserializing and handling CSGetQAInfoRes. I should also search for any remaining references to cs.CMD or SC_CODE_SUCCESS elsewhere.